The reply parser crashes on malformed device replies. If a reply has no colon-separated id part, or the id is not a number, it throws instead of returning its default value. Malformed or truncated replies should be ignored gracefully, so one bad packet cannot take down the UI.

The parser strips "ZRO" and splits the string on Separate.colon with empty entries removed. It then reads tmp[0] and tmp[1] without checking how many parts there are. A reply with no colon, or with only one non-empty segment, gives an index error. Later the code calls Convert.ToByte(tmp[1]). The String.Compare check against "9" only stops strings that sort after "9". Something like "-1", "1.5" or "300" still gets through, and then throws a format or overflow exception.

I'll add a length guard right after the split that returns `it` when there are fewer than two parts. I'll also add a byte.TryParse on tmp[1] after the letter-group handling and the "9" comparison. Putting it there keeps the letter-id path working.

An exception handler around the whole method would also catch these cases, but it would hide real bugs. Explicit early returns keep the intent clear. The existing Convert.ToByte calls can stay as they are, because they now run only on strings that already parse.

Tests should feed a reply with no colon, a non-numeric id, and an out-of-range id like "300". Each should return the default `it` without throwing. The valid "01:3" and letter-group replies should behave as before.